Other modules name location-check results in their own way, such as Verified, Valid, Restricted, NotVerified and Blocked. The location models enum in ALVITIA.Ident.Location.Models does not accept those names. It also has no state for a forced check from the restricted popup. Make the names line up so the modules can share results without per-module translation.

The enum in ALVITIA.Ident.Location.Models currently stops at GeoCheckCancelled, which means "Cancel button pressed". Other modules name the same outcomes differently, so they can't pass values through directly. I want aliases and not a mapping function. Verified and Valid share the VerifiedLocation value, and Restricted and NotVerified share RestrictedLocation. That keeps the stored and compared values the same whichever name a caller uses, and existing switches keep working. The sportsbook enum does the same thing with Granted = Verified. I also need real new members: RestrictedForcePopup for a check forced from the restricted popup, Blocked for blocked software or services, and DoesNotExist, NotFunday, StateLineAllowedNative and StateWholeSaleNative. NotFunday's meaning is unclear to me, so I'm leaving it undocumented.

One edge case matters. The new members come after the aliases, so their implicit values follow RestrictedLocation's value plus one. That may collide with existing members. I need to check the numbering, and any serialized or persisted integers, before relying on it. Because of the duplicate values, switch statements can't list both an original and its alias, and ToString on an aliased value may return either name. A test should confirm that each alias equals its target and that the new members don't collide.